When PrioritizationResponseStatus decodes a value with the extension bit set, it returns the raw extension number. That number can equal a root code and be read as a known status. Values outside the root list should come back as undefined, the same way the other enumerated types will behave.

Today DecodeEnumValue reads the preamble bit. If the bit is set, it reads a small non-negative whole number and stores it unchanged in value_. The number is an index into the extension additions, not a root code, so an extension index such as 0 or 3 is returned as if it were a root value within the 0 to 7 range. Callers then get a wrong status. The fix is to still consume the number, so the buffer position stays correct, but to set value_ to __UNDEFINED. I keep the read rather than skipping it, because the following fields depend on the bit position. PriorityRequestType, VehicleType, BasicVehicleRole and BatteryStatus get the same treatment, so all the enumerations stay consistent.

The doc comment needs to say that an extension yields __UNDEFINED. The root-index switch stays as it is and must still mirror Encode. A test should decode an extension bit followed by a small number that collides with a root index, and assert __UNDEFINED. It should also check that a following field decodes correctly, which confirms the bits were consumed.